On the planet stage, the planet's attack does not play as intended. Its torpedoes leave too fast for the bat to meet a swing, so the player has no fair way to send them back. The holes they come from do not sit where the torpedoes fly, on the screen plane. One hole can end up doing all the firing while the other sits idle. I want the two holes to take turns firing at the Earth, with torpedoes the player can return, so that hitting the planet with its own torpedoes can kill it and clear the stage.

Right now every torpedo prefab is built by `Torpedo(name)` with a fixed rigidbody mass of 1. The planet's two prefabs, `Pf_torpedo_planet_0` and `Pf_torpedo_planet_1`, get the same mass as an alien's. The planet pushes its shots with `CS_Planet.TAMASPEED_0`, which is twice a first alien's push. At equal mass, that makes its torpedoes about twice as fast as an alien's, and a swing is tuned to meet an alien's 800. Those shots are probably too fast to bat back, and being able to bat them back is the only way the stage can be won.

I can lower the planet's push, or I can make its torpedoes heavier. Changing `TAMASPEED_0` would change the planet's own code and whatever else reads that constant. Giving `Torpedo` a mass parameter that defaults to 1 keeps every other torpedo and rock exactly as it is. The planet prefabs then pass 2, so twice the push on twice the mass lands at an alien's speed. The extra mass also means a returned torpedo carries twice an alien torpedo's momentum back into the planet. That suits the goal of killing the planet with its own shots, but it is worth watching in the test.

The holes are placed at `(0, RADIUS, 0)` in the muzzle's frame, on top of the sphere. The planet's Awake tilts each muzzle by acos(0.25) about X, and `Fire` then turns the muzzle about Z to aim downward. From the top position, that tilt probably leaves the hole off the z = 0 plane. Torpedoes are frozen in Z, so they would spawn somewhere the player cannot meet them. Putting the hole at `(0, 0, -RADIUS)` makes it face the camera, and the same tilt brings it onto the plane. Fire's rotation about Z keeps it there. I should update the comment so the next reader knows the tilt is what makes this work.

The hole's `PlanetHole_fire` state runs for 2 s. It fires smoke at 0, FIRE at 1 and READY at 2. The slowest order to fire comes at 2.5 s, so a hole that just fired is already ready before any order arrives. If the order goes to the first ready hole, the same one keeps getting it. I am stretching the state to 2.8 s and moving READY to 2.8. That keeps the hole that fired busy past the slowest order, so the other hole takes the next one. SMOKE and FIRE stay at 0 and 1. The FIRE event at 1 now falls partway through rather than halfway, so I will update that comment too. If the firing interval is ever raised above 2.8 s, the alternation breaks again. The comment should tie the length to that interval.

Nothing else in this builder needs to change. The rocks and the normal torpedo keep their defaults. I still need to check that `CS_Torpedo` does not normalise velocity in a way that ignores mass.

The test should start stage 10 and wait for the planet. It should check that a new shot comes from one hole while the other is still reloading, and that the next shot comes from the other hole. Each shot should be incoming toward `HOMEBASE` and should spawn on the play plane. The test should also confirm that batted planet torpedoes damage the planet until it dies and the stage clears. The animal test alongside it should confirm that alien torpedoes still behave as before.